The plane-distance and plane-equation calculations for the render primitive take their reference corner from a raw index 0 into the transformed points. That hides which corner is meant, and it breaks if the corner order ever changes. They should take the reference from the named bottom-left corner, so slicing distances stay correct and the code is readable.

In calculateDistance, the plane offset vec_d is built from m_ViewDirection and m_TransformedPoints[0]. In the other routine, where the plane coefficients come from vec_Vector, the offset is -Vector3.DotProd(vec_Vector, m_TransformedPoints[0]). Both hard-code index 0 as "the" corner on the plane. The file already refers to corners by names such as LBottom, which is probably the bottom-left corner. So I switch both spots to m_TransformedPoints[LBottom]. Then the reference point is explicit and stays right if the corner layout is reordered. I am not adding another helper, because the only change needed is which point anchors the plane.

If LBottom is currently 0, behaviour is unchanged, but I still need to confirm its value and check the other files that change alongside this one, since they may reorder the points array. Any other places that index m_TransformedPoints with literal numbers need the same look. A test should fix calculateDistance at the LBottom corner to zero. It should also check that a point offset along the view direction gives the expected signed distance.